When several family instances hosted by the same truss are in the selection, the truss is listed once, but its second and later members also show up as separate instance entries. Every member of a truss should be covered by the single truss entry, so the list has no duplicates.

In the FamilyInstance branch, bAdded starts as false. It probably becomes true only inside the block that runs when uniqueTruss.Add succeeds and the host is a Truss. uniqueTruss.Add returns false for a host id it has already seen. So for the second member of a truss, that block is skipped, bAdded stays false, and the member falls through to the normal instance branch, where it is listed on its own. The order of the tests is not the real cause; the flag is. Whether an instance belongs to a truss does not depend on which member is seen first. Starting bAdded as fi.Host is Truss makes every truss member count as added from the outset. A null host gives false, so hostless instances behave as before.

The first member still goes through the existing block, so the truss is still listed once. Non-truss host ids still get recorded in uniqueTruss, and that stays harmless. The similar IsTruss check in the other view already gets the same treatment, and the comment here has to describe the new behaviour. A test should select two members of one truss and check for a single truss entry and no separate member entries.